The method in QuestManager that refreshes the quest fill bar is called GetCurrentFill, but it returns nothing and sets the mask's fill amount. The name misleads readers. It should be named for what it does, and the fill calculation should be tidier. Behaviour must not change.

GetCurrentFill is called in two places: once where the quest UI text and progress are refreshed, and every frame from Update. It doesn't "get" anything. When currentQuest is non-null it works out progress over maximum and writes that to mask.fillAmount. A Get prefix suggests a value comes back, so I want a name that shows it updates the bar, and UpdateFill fits that. Both call sites change with it. It's a private method in this class, so the rename probably stays local, though I should still search the project in case it's referenced by string anywhere.

I'll also fold the temporary fillAmount local into the assignment. Casting only progress to float still forces float division, so the second cast can go and 3 of 4 still gives 0.75. A maximum of zero behaves as before, giving NaN or infinity. A test could check that the fill equals progress over maximum.